On Mono, opening the hotkey editor can hang the program. Each window runs on an STA thread of its own with its own message loop, and Mono's X11 driver reads the X events of all threads over one connection. Threads end up waiting on one another's events and block for good. The hotkey editor should open and work on Mono the same way it does on .NET.

Today the HotkeyEditor opener builds a lambda inline, passes it straight to a new STA Thread, and inside it calls w.ShowDialog() between switching cross-thread checks off and back on. Under Mono that separate loop competes with other UI threads for the single X connection. A scrolling box waiting for its expose event can then hang, and menus, modal boxes and timers are held per process, not per thread. The fix the other windows use is to run every window body on one shared UI thread. I'll follow that pattern here rather than invent another. The lambda becomes a ThreadStart, UIThreadSyncContext.RunShared(start) posts it when a shared thread exists, and the method returns true. Otherwise the old thread path runs as before.

On the shared thread the loop is already running. A nested ShowDialog there would make the editor modal across every window, so in that case I call w.Show(). That also means the cross-thread flag is switched back on right away instead of after the dialog closes, which deserves a look. On .NET Shared stays null and nothing changes. A test on Mono should open the editor next to other windows and confirm that both stay responsive, and that closing the editor leaves the shared loop running.